In ChangePhoto.Start, the local variable holding the object's UIButton is named "temp" in both the English-edition and the complex-edition branches. The name says nothing about what the variable holds, so the code that saves and restores the callback and name around the Copy call is harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

Start has two branches, one for StaticInfo.isEnglishEdition and one for StaticInfo.isComplexEdition. Each fetches this object's UIButton into a local called temp. It saves scriptWithMethodToInvoke, methodToInvoke and name, calls Copy with changeBtn or CFCchangeBtn, and then writes the three saved values back so clicks still reach the same handler. The logic is fine. The only problem is that temp hides the fact that it is the button whose look is being replaced, and the comment about Copy overwriting everything reads better when the variable is called button. I plan to rename temp to button in both blocks and change nothing else: same order of statements, same saved fields, same null checks on changeBtn and CFCchangeBtn. The existing comment already describes the behaviour correctly, so it stays as it is.

The two blocks are nearly identical, and I could fold them into a helper that takes the source button. I'm holding back on that because this pass is a naming cleanup. The same kind of rename is happening elsewhere, for example tempIndex becomes rivalIndex and temp becomes head in ChallengeTip, so a structural change would mix two kinds of edit. Each block declares its own local inside its own if, so reusing the name button in both does not clash. The string local called name stays as it is. Nothing can be observed at runtime, so there is no new behaviour to test. The check is that the project still compiles and that the button's click still reaches the same handler after Copy in either edition.